When listing monitored VMs with Get-GallatecMonitoredVm fails on the manager side, for example because the manager's credentials no longer match, the cmdlet should report the server's own error (such as BadUsernameOrPassword). Users need that actual cause to diagnose the failure.

The test for Get-GallatecMonitoredVm covers only the happy path: it reads vm-5 back with its GallatecId and an Unmanaged state. Nothing checks what a user sees when the manager rejects the listing call. I want a failed listing to come through as a single error carrying the server's error id, not something generic. The simplest way to force a failure is to change the running server's Manager:Password configuration so the session credentials no longer match. The test then expects a single error identified by BadUsernameOrPassword.

For that, the fixture has to expose its WebApplication as a Server property so the test can reach its Configuration. The password must go back to ManagerFixture.Password in a finally block, because the fixture is shared and a failed assertion would otherwise break later tests. A related check elsewhere pins the "Cloud extension ce-99 was not found" message for a stale CE. The cmdlet's error handling probably needs a look so server errors pass through unchanged.